If profiles are deleted in settings and the user then returns to the Welcome screen, activating Welcome can go wrong. This happens when the profile used last sat at an index that no longer exists. Welcome should come back working and show the remaining default profile.

When Welcome activates and `gremote` is set, the code checks only that `gremote.ProfileIdx != -1`. If so, it rereads the password for the profile last used and replaces the entry at that same index in `TabProfiles`. Settings can delete profiles, so `ProfileIdx` may now point past the end of the list. Indexing `TabProfiles` there probably throws or reaches the wrong slot. I'll add the guard `ProfileIdx < TabProfiles.Count` next to the `-1` check, with a comment that settings may have deleted the profile. The other path is to reset `ProfileIdx` from the settings form when it deletes rows. That spreads the fix across two forms, though, and the guard covers every way the list can shrink. One case stays open: a smaller index that now names a different profile. I'm not addressing that here.

For the test, I'll extend the existing settings-deletion test. Before deleting, I give `welcome.gremote` a connection with `ProfileIdx` 7. After the deletions I press `btLeft`, wait until Welcome is the active form, and invoke `OnActivated`. Then I assert that `cbEdit` shows "PC2 (IP:10.0.0.2)", the default profile that remains.